Importing a registry CSV separated by ";" goes wrong when some fields hold commas, such as a company name like "…, S.r.l.", a first name like "Mario, Luigi", or a header title like "Denominazione, ragione sociale". Such files are common in Italian spreadsheets and are ordinary, valid input. The import should read them by their ";" separator and keep each comma as part of its field's text, with the rows, values and truncation staying the same as for a file with no commas.

The import test in frmImportaCSVTests feeds a semicolon-separated file through frmImportaCSV with optTipoImport1 checked. It expects two rows in ANA_DESTINATARI, with the quoted "Beta; snc" kept as one field and the overlong name cut to 60 characters. None of its lines contains a comma, so it says nothing about how the importer chooses or applies the separator. The importer probably guesses the delimiter from the content, or counts commas somewhere. If so, a file whose header and every data line carry a comma could be read as comma-separated, which would scramble the columns. I still need to look at how the separator is picked before touching the importer.

I'll harden the test first, so it fails under whatever weakness exists. The header's denomination title gains ", ragione sociale", so the first line has a comma too. The RSSMRA80A01H501U row gets "Mario, Luigi" as DESTNOME. The 70-character name gets ", S.r.l." appended. The line with no code gets ", scartato". Every line then mixes both characters, and a heuristic based on which one appears cannot choose the wrong separator and still pass.

The test should pin down several things. The count stays at 2, so the line without a code is still discarded. DESTNOME becomes "MARIO, LUIGI", with the comma kept and the text uppercased. The quoted "BETA; SNC" stays a single field. The long name still truncates to exactly 60 "A"s, with the suffix lying beyond the cut. The AB_MODELLO check stays as it is. If the importer does have a comma-based guess, I'll fix it so a file separated by ";" is honoured even when commas are present.